The gx05z0w workpanel and several other generated program files import many namespaces they never use, such as drawing, web services, HTTP server and distributed namespaces. These imports clutter the files and tie them to assemblies they do not need. The directives should be limited to what each file actually uses.

The gx05z0w class, a GXWorkpanel, imports GeneXus.Drawing along with the Point, Color and Font aliases that point into it. It also imports GeneXus.WebServices, GeneXus.Objects, GeneXus.Http.Server, GeneXus.Resources and com.genexus.distributed. As far as I can tell, none of these are referenced in the body. The aliases are the one real risk. If removing them leaves an unqualified Point, Color or Font in the code, the name could resolve to the System.Drawing types or become ambiguous with them. Before dropping the aliases I need to search the class for those names. The imports I keep are System.Windows.Forms, the data, procedure, HTTP client and XML namespaces, and the com.genexus ui and uifactory ones.

The same cleanup applies to the sibling program files. Some of those are not purely subtractive, though. One probably needs com.genexus added, and another needs GeneXus.Data.NTier added. In that second file, the ForEachCursor call that passes an extra false argument should be checked against the current constructor. The right test is that the whole project compiles with no missing-type or ambiguity errors, and that the workpanel still opens and behaves as before.